When an X13 spec's properties are built together with a time domain, changes made through the X11 part are not reliably reflected in the resulting specification. In particular, the Basic settings, such as preprocessing being turned off, need to be kept. Setting X11 to Additive with preprocessing off should stick, and a regression test should guard this.

The only change is a new test. It clones N_RSA5, turns off Basic.UsePreprocessing, and wraps the spec in PrileRix.X13.SpecProperties together with a monthly TSDomain starting in 2000 and running 120 periods. It then sets props.X11Spec.Mode to Additive and reads back props.Specification.X11.Mode. The worry is that the domain-aware constructor may rebuild or replace the Basic part of the spec, which would make preprocessing look enabled again. If that happens, the X11 mode may be forced or ignored, because with preprocessing on the decomposition is probably tied to the regarima transform. I still need to check how SpecProperties and its X11 wrapper work out which modes are allowed.

I use Additive because the test comment says that without preprocessing, X11 takes any decomposition mode, while a restoring rule would likely block it. The test checks the mode through Specification rather than through the X11 wrapper. This checks that the wrapper writes into the same spec object the properties expose, and not into a copy.